Importing a rows project reads every type the file names from any loaded assembly. The import should only build the row types the caller expects, and a file holding rows of some other kind should fail to load rather than be read.

Right now DataContractDeserialiser<T> builds its DataContractSerializer with a bare EverythingDataContractResolver. That resolver looks a name up across all loaded assemblies and returns whatever type matches. T and the types its members declare are known without it, so only the extra, polymorphic types such as concrete IRowExportDefinition rows go through the resolver. I'll let callers pass those types as params and hand them to the resolver, which is changing to resolve only those types and the generic definitions and arguments they are made of. I'll document that in the summary.

The params form keeps plain (stream) calls compiling. But ImportRows passes the method as a group, and a group no longer fits the one-argument delegate. So it becomes a lambda that passes typeof(TRowExportDefinition). Other callers probably need the same review. A test should export rows of an unrelated definition, then read them with only TestDef allowed and expect a SerializationException.